When a value in the document filter dialog fails to read, for example the subtype or a date throws a TortaraException, the dialog still reports itself as confirmed. The caller then acts on partial values. A failed read should leave the dialog cancelled.

Today the OK click handler sets this.DialogResult to DialogResult.OK first, inside the try. Only after that does it read cboDocSubtype.SelectedValue into DocumentSubtypeID, build the date range (an empty box becomes DateTime.MinValue) and set IsExcluded. The OK button's own DialogResult is Cancel, and the form picks that up before the handler runs, so the handler's assignment is the only thing that turns the result into OK. Because it happens first, a TortaraException thrown by any later read still leaves the result at OK. The caller then sees a confirmed dialog with some properties set and others stale.

The smallest fix is to move the OK assignment to the end of the try, after IsExcluded is settled. Any exception then skips it and the result stays Cancel. I'm not adding an explicit Cancel in the catch, because the form already holds Cancel from the button. A test should pin two cases: a failing read leaves DialogResult as Cancel, and a full successful read yields OK.